getFacingRotOfTileCoord returns facings from -180 to 180, in the style of atan2. The rest of the rotation helpers work in [0,360), and they treat -360 as "no rotation". Facings from tile steps should use that same range, so comparisons and lookups agree: an up step should give 270, not -90.

At present getFacingRotOfTileCoord takes atan2 of the step's Y and X and converts the result to degrees with MathHelper.ToDegrees. When anyAngle is off, it rounds to the nearest 90. The value then goes out still signed, so (0,-1) becomes -90 and (-1,0) becomes 180. The shared helpers, such as getNearestRot with its wrapRot, wrap rotations into [0,360). They also reserve -360 as a sentinel. A negative facing from this function does not match equality checks against 270. It also sits uncomfortably close to that sentinel convention.

My plan is to keep the atan2 and the snapping as they are and then wrap the result at the end with a double modulo. That wrap turns -90 into 270 and leaves 180 alone. I am also changing the degree conversion to an explicit multiply by 180/π. I could call the shared getNearestRot with a step of 90 instead, but its tie-breaking differs from Math.Round, and anyAngle on needs no snapping anyway. A test should pin down that (1,0) gives 0, (0,1) gives 90, (0,-1) gives 270 and (-1,0) gives 180, in both modes. It should also check that no result is ever negative or equal to 360. Callers that compare against negative angles probably need a look.